The player compare search screen does not react to its own load or close events: whatever setup its load routine does never runs when the screen opens, and the main form does not come back to the front when it closes. Both should happen as intended.

In frmPlayersCompareSearch, frmLines_Load and frmPlayers​Compare_FormClosed are ordinary private subs with event-handler signatures but no Handles clause. So nothing wires them to events. The load setup never runs, and the closing logic that its summary says should show the main form again and bring it forward is dead. The odd names are unclear, but the bodies are what matters here. I attach them with Handles MyBase.Load and Handles Me.FormClosed. This matches the Handles style the player combo handlers in the partial class use. I prefer it over AddHandler calls in the constructor or the designer file, which would spread the wiring across places.

I still need to check that the designer does not already hook these methods, because then they would run twice. A test should open the screen and confirm the load setup has taken effect, for example that the player combos are ready. It should then close the screen and confirm the main form is visible and in front again.